Every switch of the left or right activation light loads a new Bitmap from the embedded resources and assigns it to PbActivationL or PbActivationR. The picture it replaces is never released. Long sessions with many player switches can therefore build up GDI handles until drawing fails. The old image should be freed whenever the light changes.

Right now setActiveLight picks a resource name based on currPlayer and activate. It creates a new Bitmap from the manifest resource stream and assigns it to the Image property of PbActivationL or PbActivationR. The previous Bitmap is simply dropped. Bitmap holds a GDI handle, so that handle is only freed whenever the finalizer runs. The fix is to take the current Image of the target picture box before any branch runs, let the existing branches assign the new bitmap, and then dispose the old one if it isn't null. Disposing after the assignment matters: disposing first would leave the PictureBox pointing at a dead image that it might still paint. I keep the branch structure as it is rather than reshaping it.

The edge case is the first call, when Image may still be null, so the null check covers that. If the designer set an initial image, disposing it is probably fine, but it's worth a look that nothing else shares that Image instance. A test should switch the lights many times and confirm the app's GDI object count stays steady and the box keeps showing the right picture.